GuideControl listens for the run-ending events on the game manager, but it keeps listening after it is destroyed. When the guide object goes away, EndRun and ForceToEnd still invoke its handler, which can touch a dead object. Destroying the guide should stop it from reacting to runs ending.

GuideControl subscribes several handlers during setup: DeathEvent and ReviveEvent on the character, StartRun, EndRun and ForceToEnd on GameManager.intance, and OnDisableConnect on GameControl. OnDestroy removes every one of those except the EndRun and ForceToEnd subscriptions, which both point at the EndRun method. The comment beside the subscriptions even admits the gap. Because the game manager probably outlives this component, those two delegates keep a reference to a destroyed MonoBehaviour. The next time a run ends, EndRun runs on it and may hit MissingReferenceException, or the object lingers longer than it should.

I'll put the two missing unsubscriptions in the same OnDestroy block, right next to StartRun, so they are covered by whatever guard already protects that block. I'll also reword the comment to match. A test should destroy the guide, then raise EndRun and ForceToEnd and check that the guide's handler does not run.